When the minimap is opened into the big view and then closed, it does not come back the way it was configured. Closing always turns on both player following and heading rotation. So a minimap set up not to rotate with the player, or not to follow the player, quietly picks up those behaviours after one open and close. Closing the big map should return followPlayer and isAngleFollowPlayer to exactly the values they had just before it was opened, so the designer's configuration holds.

Right now OpenBigMap clears isAngleFollowPlayer and zeroes center's rotation, so FreashPoints does not turn the enlarged map. CloseBigMap then hardcodes isAngleFollowPlayer = true and, after resetting center's anchoredPosition and eulerAngles, hardcodes followPlayer = true. That assumes both flags were on to begin with. Any MiniMap configured with either flag off is changed for good by one open/close cycle. That is the bug.

The fix follows the pattern oldPos and oldSize already use for the rect. In OpenBigMap I snapshot both flags into fields, before the line that sets isAngleFollowPlayer to false. The ordering matters, because capturing after the clear would always restore false. CloseBigMap then assigns the saved values instead of true. I keep both flags in fields rather than locals because open and close are separate calls. The other option is to only skip forcing the flags on close, but that doesn't work: open does clear isAngleFollowPlayer, so something has to remember what it was. I need to check whether OpenBigMap also changes followPlayer somewhere, but capturing it at open is correct either way. One edge case is opening twice without a close, which would overwrite the snapshot with the cleared value. The existing isOpen flag probably guards that, but the OnPointerDown path still needs a look.

The test should pin down the case the old code got wrong. Set isAngleFollowPlayer to false with followPlayer left true, open via OnPointerDown, close via the close button's onClick, and assert that followPlayer is still true and isAngleFollowPlayer is still false.